The public correction data source type that today goes by DirectIP is badly named. It does not describe what the source is: a connection to an external correction provider over TCP. Users who configure RTK corrections should see a name that says this. The behaviour must stay the same when mapping to and from the driver proxy and when building the settings object. Callers of the public enum then move to the clearer name.

In this bridge, the public CorrectionDataSourceType enum is paired one-to-one with CorrectionDataSourceTypeProxy through a table of Add calls. Today DirectIP maps to CorrectionDataSourceType_DirectIP. A separate switch also builds the settings object for each type, and the DirectIP case returns CorrectionDataSourceDirectIPSettings, constructed from _proxySensor and the proxy. The rename has to reach both places. If it missed one, the map would fail or fall back to a default, and the settings factory would stop covering that type.

I am renaming only the public enum member, to ExternalCorrectionProviderViaTcp. The proxy value CorrectionDataSourceType_DirectIP stays as it is, because it belongs to the driver interface, and renaming it would spread the change into the native side. The CorrectionDataSourceDirectIPSettings class keeps its name here too. Renaming it could be a later step, but it is not needed to fix the naming users see. DirectIPBase is a different source, so it stays untouched, even though it shares the "DirectIP" prefix.

The enum member itself is defined elsewhere and has to be renamed there. I also need to search the project for other uses of CorrectionDataSourceType.DirectIP, such as UI, serialization and tests. If the enum is persisted by name anywhere, stored configurations may need a look. A test should check that ExternalCorrectionProviderViaTcp round-trips with CorrectionDataSourceType_DirectIP in both directions. It should also check that the settings factory still returns a CorrectionDataSourceDirectIPSettings for it.